The Connect web client can already read whether an adapter is enabled, but it cannot ask the Identity Broker API whether an adapter is inhibited. The web UI needs that state to show adapters correctly and to decide which actions to offer. This should work with and without a cancellation token.

This client wraps the API. Each operation is an overload pair: the plain form calls the cancellable form with CancellationToken.None, and the cancellable form calls InvokeAsync with an operation name and a dictionary of named arguments. GetAdapterEnabled already works this way and returns Task<bool>. An "inhibited" query is missing, so I add GetAdapterInhibitedAsync next to it. It follows the same shape and invokes "GetAdapterInhibited" with the argument keyed "adapterId". I keep the same overload style rather than defaulting the token parameter, so it matches the rest of the client and the interface.

Other places have to change too. The client interface needs both signatures, with the same summary as the enabled query. The profiling decorator has to forward the call inside a Profiler.Step and use ConfigureAwait(false). The server operation name and argument key probably need checking against the API, since a mismatch only fails at runtime. A test should pin down that a freshly created adapter reports false and that the value changes once it is inhibited.